The general-data page of the project wizard no longer builds against the building archive. The surface-type enumeration and the project classification enumeration now use new member names, following the normative category codes. The page still uses the old names, both where it fills and saves the six dispersing-surface fields and where it builds the classification choices.

The page should compile again and behave as before. Each surface field must read and write the same surface type. The classification list must keep offering the same categories, so that saved projects still load with the right values.

Today the wizard page reads the first property unit and loads six spinners from `ui.Superfici.Superfici`, a collection keyed by `clSuperficie.TIPO_SUP`. It then fills the total label from `Superficie_2013`. On save, it writes the same six values back under the same keys and sets `Superficie_2013` from `Superfici.SuperficieTotale`, so the stored total matches the label. The classification dropdown is built as a list of strings, each produced by `clDati.CLASSIFICAZIONE_Da_Enum_a_String` from a `clProgetto.E_CLASSIFICAZIONE` member. The comment says this is the same conversion that `New_Load` and `Registra` use.

The break is a rename. Five of the six surface keys now have names of the form `Parete_ZNR`, `Pavimento_Esterno`, and so on. `PARETE_ESTERNO` keeps its name. Several classification members have also been renamed to their category codes. The other files in this change show the same move happening in the export and certificate code.

I could put the old names back as aliases inside the enums. That would leave two names for each value, though, and the rest of the project is already moving to the new ones. So I update the references in this page instead.

For the surfaces, the one thing that matters is that load and save stay paired. `txtS_Parete_ZNR` must read and write `Parete_ZNR`, `txtS_Pavimento_Esterno` must use `Pavimento_Esterno`, and the same holds for the floor-to-unheated and both roof fields. If one pair got crossed, values would silently move between fields on every save, and the total would still look right. That would hide the mistake.

For the classifications, I map each old member to its code: case per ferie to `E_1_3`, convitti to `E_1_2`, palestre to `E_6_2`, and both casa di cura and ospedali to `E_3`. That last pair is the edge case. After the rename the list holds two entries built from the same value, and so two identical strings. I need to look at how the combo selects the current item in `New_Load` and how `Registra` converts the text back. Identical strings probably make the choice ambiguous, and they certainly look odd to the user. The members I leave alone, such as `COMPLESSO_PRODUTTIVO`, `PARROCCHIA`, `RIFUGI`, `STRUTTURE_STAGIONALI` and `CASA_DI_RIPOSO`, should still exist under those names, but I need to confirm that when building. `__PREDEFINITO` stays as the first entry.

Beyond this page, every other use of these members needs updating as well. That includes the string conversion in `clDati`, which must cover the new members, and probably the other wizard pages and reports. A test should pin down a few things. First, a round trip: set six distinct surface values, save, reload, and check that each field gets its own value back and the label equals their sum. Second, the classification list should contain exactly the expected texts in order. Third, each selectable classification should survive a save and reload unchanged, with the shared `E_3` entry checked explicitly.